When a signed-in user changes their PIN from the settings, the new-PIN screen looks like first-time PIN creation. It shows the creation wording and a "Create pin" button. It should explain that the user is changing the PIN and offer a "Change pin" action. Pages opened after the app switches to Spanish should also show Spanish text.

Today the change-PIN flow asks for the current PIN (1357) and then reuses the creation screen. The test has to tap "Create pin" to save 2468, and nothing tells the user they are replacing an existing PIN. The likely cause is that the PIN page has no notion of a change mode, so its texts and button label are always the creation ones. I would give the page that mode when it is opened from the config change flow. I would not build a separate page, because the entry and confirm fields, the validation and the "PIN seteado correctamente." toast stay the same. First-time creation after login must keep its own wording, so the other PIN tests still need a look.

The test should pin down several things after the current PIN is accepted. The screen shows AppResources.YouCanChangeYourPinForANewOneHereRememberThatThePinIs_. Tapping "Change pin" gives the toast, returns to ConfigPage and stores 2468. Separately, in the settings test, a page opened after the switch (the generalNotificationsSwitch tapped earlier in that test) must render Spanish. Tapping Change password should show "Ingresá tu contraseña", so resources should be read when a page is built, not cached once at startup.